The TwoSum method in AdMangager uses confusing local names. The result array is called List, which shadows the familiar generic collection type, and the flag is called bCanBool. Readers cannot tell what either holds. Rename them so the intent reads clearly, with behaviour left unchanged.

TwoSum runs a nested loop over nums. When it finds a pair with nums[i] + nums[j] equal to target, it stores i and j in a two-element int array, sets a flag and breaks out of both loops. It then returns the array. If no pair is found, it returns the array with both slots still zero. The logic is fine. The problem is the names. The array is called List, which reads like the System.Collections.Generic type and could easily trip someone up. The flag is bCanBool, which says nothing about what it tracks. I'll rename the array to indices and the flag to found.

This is purely a rename. I'm not rewriting the search as a dictionary lookup, even though that would be faster, because that changes complexity and risks altering which pair is returned when several qualify. The early-exit structure stays as it is. Both names are locals, so nothing outside the method needs updating. Any test should confirm the same outputs as before: the first qualifying pair by i, then by j, and {0, 0} when no pair exists.